The wave reader hard-codes the output rate 44,100 in every resampling loop, and the 16-bit full-scale value 0x7FFF in the two sample-conversion helpers. The same numbers are also typed out in the tone and noise generator. If the output rate or the scaling reference ever changes, every copy has to be found and edited by hand, and a missed one would quietly produce wrong-length or wrongly scaled audio. I want each of these values to have one shared definition, used everywhere. The output, sample counts and amplitudes should stay exactly the same.

The reader maps each input frame onto output frames at a fixed 44,100 samples a second. Input frame k covers output indices from k*44100/rate up to, but not including, (k+1)*44100/rate, where rate is m_wfmt.nSamplesPerSec. This loop appears four times: mono and stereo for 16-bit data, indexed by i/2 and i/4, and mono and stereo for the wider formats, indexed by i/m_wfmt.nBlockAlign. Each copy spells out 44100L. ConvertTo32 and the function below it both divide the short by (double)0x7FFF before scaling to MaxAmplitude or to 0x7FFFFF.

Nothing computes wrongly today. The trouble is repetition. The output rate also appears in the generator's pulse length, 1.0/44100.0. I want that code and this reader to use the same SAMPLING_RATE, and I want Max16 to name the 16-bit full-scale value. The generator already has to use SAMPLING_RATE for its pulse period, so the reader should use that same name rather than a private copy. I still need to check where both constants are declared and that they are visible from this class. Max16 must equal 0x7FFF, or every converted amplitude shifts.

The L suffix on 44100L matters. It makes the multiply happen in long arithmetic, so i/2*44100 cannot overflow int on long inputs. If SAMPLING_RATE is an int constant, a bare substitution could drop that widening whenever the index expression is int. So I cast it to (long) at the point of use rather than relying on its declared type. In the 16-bit stereo loop I write it without the cast, so there I must confirm that i or the surrounding operands are already long. Otherwise I should add the cast there too, to match the other three loops. The comments that say "44,100" describe the current value and can stay.

While touching the generator, I also drop the (double) casts on literals like 1.1 and 0.9. Those literals are already double, so the computed transition points p, p1 and p2 do not change.

A test should pin behaviour before and after. For a 22,050 Hz mono 16-bit file, each input frame should yield two output samples. For 44,100 Hz it should yield exactly one, and the total output length should match the input duration at 44,100 samples a second. ConvertTo32(32767) should still return MaxAmplitude, which the comment puts at 4194304. The 24-bit path should still turn 32767 into 8388607 and -16384 into about -4194431. A stereo case with a long file would check that the index arithmetic does not wrap.